Points drawn with a Bitmap shape in point-line series, and in the high and low point styles of high-low series, do not create their textures reliably. When the renderer builds a texture for these markers, it forces the point style's stored image into a System.Drawing.Bitmap first. If the stored image is not that exact type, building the texture fails and the marker never appears. The stored image should be passed to texture creation as it is, the same way in every place these markers are built. That covers the series itself, the legend path, and both high and low styles.

Every time a Bitmap-shaped point style needs a GPU texture, the code calls m_rd.CreateTexture with an explicit (System.Drawing.Bitmap) cast on the style's image field, cjkke, and passes m_iBitmapAlphaLevel with it. This happens in six places. For point-line series, two sites fill cjkmc: one runs when the texture index is negative or IsTextureDisposed reports it gone, and the other runs in the path whose comment ties qiqwl() to the legend-sized width. For high-low series, m_pointStyleLow and m_pointStyleHigh each have the same pair of sites, and both fill cjkkd. The comment near the low-point block explains that the low point's texture goes in cjkkd and its draw data in cjldw.

The trouble is the cast. A C# reference cast is checked at runtime. If cjkke holds anything that is not a System.Drawing.Bitmap, the call throws before CreateTexture ever runs. Even when the cast succeeds, it ties this rendering code to the GDI type for no clear reason. CreateTexture is probably able to take cjkke's declared type directly. I still need to confirm that, because if the only overload takes a System.Drawing.Bitmap, removing the cast will fail to compile, or will pick a different overload than I expect.

One option is to keep the cast and convert the image to a GDI bitmap ahead of it. That adds a copy on every texture rebuild and keeps the dependency I would rather lose. Another option is a type test with a fallback, but that spreads branching across all six sites. The simplest choice is to pass cjkke straight through and let overload resolution on m_rd.CreateTexture handle the rest, provided a suitable overload exists. This change also makes all six sites identical. That matters because the series path and the legend path must produce the same texture, or the legend marker will look different from the plotted points.

The conditions around each call stay as they are. The "< 0 or disposed" guard and the plain "< 0" guard that comes before MakeShapeListDrawData keep their current logic. So do the Shape.Bitmap checks, the target fields cjkmc and cjkkd, and the alpha level argument. One edge case is a null cjkke. Before, a null value passed through the cast and reached CreateTexture as null, and that will still happen, so how CreateTexture handles null does not change. Another is a disposed texture: it is still detected by IsTextureDisposed and rebuilt from the same image. Keeping cjkmc for the point-line style and cjkkd for the high-low styles matters, because mixing those up would draw the wrong marker.

Outside these sites, I should search the project for other places that cast a point style's cjkke to System.Drawing.Bitmap before calling CreateTexture. Other series types or legend renderers probably have the same pattern and should match this, so behaviour stays consistent. I also need to check the signature of the setter or property that fills cjkke, to be sure its declared type is the one CreateTexture now receives.

A test should give a point-line series and a high-low series a Bitmap shape, set the image from a source other than a GDI bitmap, and render the chart along with its legend. It should check that no exception is raised and that a non-negative texture index ends up in cjkmc, and in cjkkd for both the low and high styles. A second run should dispose the textures, render again, and confirm they are rebuilt. For regression, the test should also confirm that an image which is a System.Drawing.Bitmap still renders.